On Mono, pressing Del in the income, fixed-expense or variable-expense grid removes the selected rows, but the application never learns about it. The handlers for user row deletion do not run, so anything they do is skipped. Del should behave on Mono as it does on .NET, with the same deletion handling.

The form relies on the UserDeletingRow and UserDeletedRow handlers of dgvIncome, dgvExpFix and dgvExpVar to react when the user deletes rows. On .NET the grid raises both events when Del is pressed. Mono's DataGridView removes the selected rows on Del without raising either event, so that reaction never happens. I can't add a KeyDown handler on each grid, because the grid would still remove the rows itself. Instead I override ProcessCmdKey on the form, which runs before the focused control handles the key. When the key is Delete and one of the three grids has focus, I call its deleting and deleted handlers directly and return True, so the grid's own deletion never runs. Every other key, and Del on any other control, still goes to MyBase.ProcessCmdKey.

The handlers receive Nothing as their event args. I still need to check that none of them reads e, for example e.Row or e.Cancel. If one does, it will throw, or its cancel logic will have no effect. Focused is only true for the grid itself. If a cell editor has focus, Del should still reach the editor, which is what I want. The other Mono fixes, for radio focus, grid handles and disposal, change with this one. A test should press Del in each grid and confirm that the handlers' effects happen, and that Del in a text box still works normally.